For linked spouses, the federal return never claims the amounts transferred from the spouse on Schedule 2, so line 326 stays empty. For example, a low-income spouse's unused age amount is lost and the other return overstates its tax. The return should pick up the transferable amounts the spouse does not need to bring their own tax to zero. Those amounts should feed line 335 and the credits that follow from it.

Right now the non-refundable credits section fills tuition on line 324 and then the medical amount, and totals line 335 from lines 322, 323, 324, 326 and 332. Nothing writes line 326. With a married, linked spouse, that spouse's unused age, pension, disability and children's amounts never reach this return. I want to compute the Schedule 2 line 9 figure here and write it to line 326 before the total is taken, so line 338 and the later figures reflect it. I'll guard it on a non-null Spouse and married.

The transferable pool is the spouse's lines 301, 314, 316, 365, 367, 369 and 370, plus the tuition the spouse designated to this return (their Schedule 11 line 24). The amount the spouse needs is their taxable income (line 260) minus their own basic, CPP/EI, employment and transit amounts. I clamp it at zero, take it from the pool, and clamp again so line 9 can never go negative. I put the value both in UserSchedule2 Line9 and in federal line 326.

Reading the spouse's figures depends on that return already being computed, which probably still needs a check. In the pension-split test, expectations should move: with no split, line 326 picks up the spouse's unused age amount and the refund rises. After the split, lines 303 and 326 should sum to zero. The tests should also close the returns they open, so no later test finds a stale current return.